The two cheque print screens each carry their own copy of the payee suggestion list that appears under the grid's payee editor. The copies differ only in which temporary payee table they read. Any fix or tweak has to be made twice and can drift between screens. I want one shared behaviour: matching payees by name prefix, sorted, sized to the results, and hidden when the text is blank or nothing matches.

Today, when the payee column is active, each screen runs its own block. It hides the list on blank text, then unions MST_PAYEE rows whose name starts with the typed text and HIDE = 0 with matching TEMP_PAYEE_NAME rows, ordered by name. It makes the list visible before filling it, grows the height by 19 per item while the height is at most 300, and repositions it under txtSetGridText on every row. The only difference between the copies is the temp table. One screen hard-codes TEMP_PAYEE and the other uses CP.T_ptblTEMP_PAYEE.

I'll move this into the common service class as a single method. It takes the ListBox, the editor TextBox and the temp table name, and both screens call it through cmnService. A parameter is better than picking one table name, because the two screens really do read different tables.

While consolidating, I'll tidy the flow. The method clears and hides the list up front, so blank text or a null dataset no longer leaves stale items behind. Height is computed once as 19 times the smaller of item count plus one and 17. The cap therefore lands slightly differently from the old incremental loop, still around 300 pixels. Width and location are set once, and the list shows only if it has items. The temp table name is concatenated into the SQL, so callers must pass a trusted table name.

A test should pin down the ordering and the id values, with temp names carrying id 0. It should check that the list is hidden and empty for blank text and for no matches, and check the height for small and large result counts.